Importing report template files derives the wrong template name when a file name contains more than one dot (for example "sales.v2.xml"). The name is cut at the first dot, so overwrite detection and name matching fail. The full base name without the extension should be used.

Both the overwrite check and the import loop work out the template name the same way. They take the text after the last backslash, split it on '.', and keep only the first piece. That gives the right result only when the file name has at most one dot. "a.b.xml" becomes "a", so the config.ReportTemplates.Exists check and the FirstOrDefault lookup for the Guid compare against a truncated name. That can match an unrelated template or miss the real one. The name also breaks if a path uses forward slashes.

Path.GetFileNameWithoutExtension fixes both problems. It strips only the last extension and accepts either separator. I'm changing both call sites together so the check and the import always agree on the name. The file probably already imports System.IO because it calls Directory.CreateDirectory, but that needs a check. A test should show that "x.y.ext" gives "x.y", that a plain "name.ext" still gives "name", and that a name with no extension is returned unchanged.